Three rough edges in the recovery tool need fixing. When a preview is stopped and the track's end then tidies up again, the cleanup of the temporary preview folder can throw because the folder is already gone or still held by the player. Pressing Back and then Next while a recovery runs can leave two recoveries writing to the destination at once. A track that cannot be written to the destination is not reported as failed. The preview should survive repeated cleanup, only one recovery should ever run, and the failed-copy count should include unwritable tracks.

The preview cleanup in the timer path hides the countdown control, stops it, refreshes, and then calls Directory.Delete on the "pudt" folder under local application data with no guard. Cleanup can run twice: once when the user stops the preview and again when the track's end fires timerPreviewComplete_Tick. On the second pass the folder no longer exists, or the player may still hold a file in it, and either way the delete throws out of an event handler. Neither case matters to the user, so I will wrap the delete and ignore the exception rather than adding existence checks that would still race with the player. The test stops a preview, invokes the tick once more, and checks the button still reads "Preview".

The recovery start creates a new thread and overwrites _undeleteThread. A thread left running after Back keeps looping, because the loop polls only _undeleteCancelled once per file, and starting again may clear that flag. I will make the loop also break when _undeleteThread is not the current thread, so an abandoned run stops before its next file. Because the file in progress always finishes, the new thread captures the previous one and joins it before calling _undeleteLoop, so two never write at once. The consequence is that the track in flight at Back is recovered once by the old run and again by the new one, which lands as a numbered duplicate. The test therefore expects "3 / 3" progress, byte-exact content for the three named files, and between 3 and 4 files in total.

In the loop, the return value of _fr.RecoverFile is ignored, so a track that fails to write is still renamed and counted as recovered. I will count it in _failUndeleteCount and continue to the next file. Separately, the branch that names a file after its deleted name appends dfi.DFD.FileName directly, so the extension is added twice, and the result of RemoveIllegalChars is computed but never used. I will strip the extension at lastPeriod when it is positive, and then use the cleaned name.

For the test, I will block one track by creating a folder in the destination named after Blue Morning's deleted name, "_RAK0002.MP3". Then I will check that the clash handling still produces the "_1" name and that labelFailedCopyIndication is visible and starts with "1 ". The other recovered tracks should still land.